Registering a push target in the IP-T client always reports failure, even when the server accepts the registration. Opening and closing transparent connections, and registering, sometimes stall until the request timeout although the answer has already arrived. When the client answers an incoming connection-open request, the reply does not carry the request's sequence number, so the peer cannot match it. An unknown incoming command can also fail while it is being logged, so no reply goes out. I want registration to return the real outcome, responses to be waited on reliably, and connection-open replies and unknown-command handling to behave correctly.

The push-target registration method sends PushTargetRegisterRequest, then creates commandResponseReceivedEvent, and waits on it. It ends with a hard-coded `return false`, so a caller can never see success. The connection open and close paths use the same order. They send ConnectionOpenRequest or ConnectionCloseRequest first and only afterwards create the ManualResetEvent. On a fast link the response handler can run in that gap. It then signals either nothing or the previous event, and the freshly created event waits for the full RequestTimeout. That explains the random stalls and the spurious "connect timeout".

The fix is to create the event before sending in all three places, so that whatever the receive side signals is the event the caller is waiting on. I prefer this over adding retries or a longer timeout, because those only hide the race. For the return value I compare lastPushTargetRegisterResponseTag with PushTargetRegisterResponseTag.Success, in the same way the connection path already works with lastConnectionOpenResponseTag. I still need to check two things: that the handler stores the tag before it calls Set, and that the field is reset to Unknown before sending. Otherwise an earlier Success could be reported for a new call. The enum already has an Unknown value for "no answer yet", which fits that reset.

In the PushTargetRegisterResponse handler there is an early return when pushTarget is null. That return never signals the event, so the waiting caller sits out the timeout. I make that branch call Set as well. commandResponseReceivedEvent is nulled after the wait in the close path and after a wait that does not time out in registration, so it is worth a look whether it can be null when a response arrives with nobody waiting.

On the server-facing side, ConnectionOpenResponse has no constructor that takes a sequence number. The replies for the busy, rejected and success cases therefore go out with a default sequence number instead of echoing msg.SequenceNumber. ConnectionCloseResponse and PushTargetRegisterResponse already carry the sequence number. Rather than change the constructor signature for every caller, I set SequenceNumber with an object initializer on all three replies. Separately, the unknown-command log passes header.Tag, a CommandTag enum, to a `{0:X4}` format. Enum formatting probably does not accept a precision specifier, so it would throw before UnknownCommandResponse is sent. Casting to ushort keeps the four-digit hex output and avoids that.

Tests should pin down several things. Registration returns true on a Success response and false on Rejected or Error. It returns false on a timeout. With a transport that answers synchronously inside SendIptMessage, open, close and register all complete without waiting for RequestTimeout. A register response that arrives while pushTarget is null still releases the waiter. Each ConnectionOpenResponse echoes the request's sequence number in all three states. An unrecognised tag is logged and answered with UnknownCommandResponse without throwing.